The UI test for the DSPX output pages only clicks through the page buttons in reverse and then edits the gain fader on the first page. It checks that the delay page sees the mute, but it never checks the other direction: that toggling polarity on the delay page reaches the shared parameter and shows up on the gain page. Its final visibility check is also weak. The test should cover two-way sync between the gain and delay pages and confirm that the last page selected is the one shown.

Right now the test opens FormDSPX and walks `buttons` in reverse, which leaves page 0 active. It then asserts the page types, sets the gain fader at index 1 to -6, and clicks "M". It checks `OutPrePart[1].gain.gain` and `.mute`, and waits until the delay page's fader reports Mute. Because every page was built up front, the test never shows that a page switched to later picks up state changed on another page. Nothing exercises polarity either.

I want the test to follow how a user actually moves through the pages. It starts on page 0, which is asserted to be a FormOnlyGain, without clicking anything first, and edits gain and mute there. Then it clicks `buttons[1]` and checks that the FormOnlyDely fader already shows Mute. That check runs right after the switch, so it needs no polling. On that page it clicks "+" and asserts that `gain.phase` becomes 1. Then it waits with `Until` for the gain fader's `Pola` to update, since that side probably refreshes asynchronously the same way the old mute check did. Keeping references to the faders for both directions makes the test easy to follow. It leans on `pages` being populated for indices 0 and 1 by then, which I should confirm against how FormDSPX creates its pages.

Finally it clicks buttons 2 and 3 and keeps the type checks for FormOutPutPEQ and FormContourEQ. The old `pages[0].Visible` check made sense only because the reverse walk ended on page 0. Now the walk ends on page 3, so the test should assert that page 3 is visible and page 0 is hidden. That confirms switching pages actually hides the previous one.